The Sign In button and the coin video button in the menu don't do what players expect. Sign In doesn't trigger a real sign-in or flip its label to "Sign Out" and back. The coin video should pay 1000 coins only when the video is watched to the end, not when it is skipped.

Today ExternalInterfaceHandler treats CoinVideoAds the same as CharacterUnlockVideoAds and RewardVideoAds. It calls ShowRewardVideoWithCallback and only runs OnReturn when the callback reports completion. Nothing in the coin path itself credits an amount. The tests fake the outcome by sending OnSignedInResponse/OnSignedOutResponse or "LevelWin WatchAd 1000" directly, so they never check that a click reaches AdManager and pays. The sign-in branch has no SignIn case at all. I'm giving CoinVideoAds its own case that calls ShowRewardVideo(1000, AdManager.RewardType.Coins), so AdManager owns both the amount and the completion check. A generic callback would leave the payout unclear. I'm also adding a SignIn case that calls AdManager.instance.SignIn. How SignIn drives the label still needs a look in AdManager.

For tests, clicking signin twice should toggle "Sign Out" then "Sign In" with no manual responses. With SkipVideos off, a watchad click should take the starting 100 coins to 1100. With it on, the balance should stay at 100. On the race-end screen, watchad should raise both Coins and WinTotal from 3990 to 4990.